Nothing checks that logging in at boot actually restores what the server has saved for the player. Coins and owned items kept on the server should show up in the local save, so a returning player keeps their progress, and we want that covered so a regression gets caught.

The boot tests already run `Game.Boot()` against a canned server response, and `Game.ServerData` lets a test rewrite that JSON before boot. The default response carries a small record of 250 coins and owned items 0 and 6. That record is too thin to show whether each kind of purchase is mapped back into `ApplicationModel.SaveData`. I will swap in 900 coins and a richer owned list: 3 twice, 7 and 13. Then I check that coins, shield level, a pooled power-up's upgrade level, owned characters and owned scenarios all come back. Which catalogue entries those ids resolve to still needs a look, so the expected values have to match the item table.

The repeated 3 matters. It probably stands for two upgrade purchases, so it checks that repeats accumulate and are not de-duplicated. The replacement relies on the fixture holding that exact text. If it does not, `Replace` silently does nothing, but the coins assertion of 900 would catch that. The override must be restored in a `finally` block so later tests boot against the default data.